When a picture path is passed on the command line, the folder is found by searching the path for a literal backslash string. The same hard-coded string search is used wherever the app splits a file path. It depends on one spelling of the separator and on a string search rather than a plain character match. Folder and file-name extraction should use the platform's directory separator instead, with no change in behaviour for ordinary Windows paths. That includes building the picture folder, listing its files, and copying a file to the Desktop.

In the command-line branch of frmmp4tube, the code takes cmdLineArgs(1) and cuts it at LastIndexOf("\") to get the folder. It stores that folder in pictureFolder and frmblank.pictureFolder. It then computes the same folder again for each of the two GetFiles loops, which fill pictureFileList and child.pictureFileList. A path with no backslash makes Substring throw, and the Catch reports it as an unsupported filetype. The open-file handlers in the same class follow the same pattern on f.PictureBox1.ImageLocation. The F2 and copy-to-Desktop code in frmblank uses it too, to take the file name with its leading separator.

I want all of these to search for Path.DirectorySeparatorChar instead of the literal "\" string. That names what is meant rather than hard-coding one character. It also switches to the Char overload of LastIndexOf, which is an ordinal match. On Windows the separator is the backslash, so "C:\Pics\a.gif" still gives "C:\Pics". A path with no separator still throws and still reaches the same Catch. I considered Path.GetDirectoryName, but it behaves differently for roots and for paths without a folder. That would change which inputs end up in the unsupported-filetype message, so I keep the Substring form and update the comment to say "directory separator." Every repeated call site changes in step, so the stored folder and the scanned folder cannot disagree.

Path must be in scope in each file, so the System.IO import probably needs a check. Tests should pin down a few cases. "C:\Pics\a.gif" should give "C:\Pics" and list only top-level files that match filetypes. An argument with no separator should still end in the unsupported-filetype message. The F2 copy should still produce the same Desktop target as before.